The removal of a DOS device link passes a bare literal 2 as the DefineDosDevice flag, even though the class already declares a named constant for that flag. The doc comment has to explain the mismatch. The call should read by name so the intent is clear and the comment can simply describe the flags.

RemoveLinkAndGetError calls DefineDosDevice(2, deviceName, targetPath). Right after that it reads Marshal.GetLastWin32Error() and wraps it in a Win32Exception to return the text. The class declares DefineFlagRawPath = 1 and DefineFlagRemove = 2. The summary comment on those constants currently apologises that the methods pass literal flags and notes that 2 equals DefineFlagRemove. The value is correct, but the call site hides its meaning, and the comment exists only to paper over that.

I'll replace the literal with DefineFlagRemove and reword the summary so it just documents the DefineDosDevice flags and notes that removal uses DefineFlagRemove. The compiled value is unchanged, so the behaviour is the same. The last-error read still happens directly after the call and nothing is inserted between them. NoInlining stays as it is. Other call sites in the file may still pass literals, and I should look at them too. A test only needs to confirm that removal still passes flag 2.